The menu scene tests cover too little of how the fusion and mission screens return home. Codes 92 and 21 on the fusion back button are untested. Leaving mission mode is untested too, including whether its spawned team entries get destroyed. Stray back-navigation behaviour could slip by unnoticed.

Today the menu test calls TurnHome on homearea/fusion/back with 41, 42 and 91. It checks that WarningClose and BCCloseCards report no receiver. After that it moves on to the character button, so several return paths never run. I want code 92 to send one more WarningClose. That makes three in the log, which I pin down with Count rather than a loose Contains, so duplicates or missing sends show up. Code 21 should actually leave fusion and show homearea/home.

Then I enter mission mode through PressedMissionMode and call TurnHome 11 on the mission back button. I wait 0.05 so any delayed teardown can finish before checking. Home should be shown, mission hidden, and no team0(Clone) should be left under the scroller's groups. That last check catches leaked instantiated groups when the screen is revisited. The shop tests get a matching tightening: three ways to close the window, with an exact count.